The sheet application services mix two kinds of code in one long class body. The price-adjustment (KB) service and the store transfer services (TC, TO, TI) each hold their overrides of the shared business base class next to their service-specific query and approval code. Examples are master/detail creation, footer totals, saving, item-to-DTO conversion and price completion. This makes the files hard to navigate and review. I want each class's code spread across more than one part so related logic sits together. Runtime behaviour, public surface and inheritance must stay exactly as they are.

In the KB service, the single class declaration currently carries a lot of base-class hook overrides. GetMasterDTO returns an empty KBMasterDTO. GetFooterDTO always yields exactly one "合计" row, holding the summed kb_amt when there are details and no amount when details are null or empty. BeforeNewSave overwrites master.sheet_amt with the sum of line kb_amt, treating nulls as 0. CreateDetail computes price_balance as old_price minus new_price and sets kb_amt to kb_qty times that. SaveNew adds and saves the details, then the master, and turns any exception into err and a false result. There are also the two item conversion overrides and the list overload of CompletePriceInfo. These sit between the service-specific pieces: the column renaming, the approve/update handling and the query expressions.

The need is organisational rather than functional. I want the hook overrides grouped apart from the rest so each part reads as one concern. The simplest way that keeps everything else fixed is to mark the class partial and move those members, unchanged, into another part of the same class. The TC, TO and TI services get the same treatment. Their constructors, the Validator properties, CreateNewMaster and CreateUpdateMaster, and in TI the TransApprArea/TransApprHQ settings move out of the current file.

I considered extracting helpers or adding an intermediate base class instead, but that would be worse. These overrides read private fields such as _sheetNoSrv and _doSetSrv, and they call protected base members like GetValidPrice, GetAvgCost and Repository. A helper would need those passed in. An extra base class would change the type hierarchy that the generic BaseBusinessAppService arguments depend on. A partial class keeps the same type, the same field access and the same override chain, with no signature changes.

A few things need care. Every part must declare the class partial, with consistent modifiers and, where a part names a base type, the same base type, or it will not compile. Each moved member must end up in exactly one part. Duplicates give a compile error, and a member that goes missing would silently fall back to the base implementation, which is the real risk. In the KB service, the protected virtual single-item CompletePriceInfo stays in this file while the public list override moves. Overload resolution does not care which part holds which, but I must not drop either. The moved code relies on System.Linq, Exception and the DTO and entity namespaces, so the other part needs matching using directives. The explanatory comments on footer, sum and price-balance behaviour should travel with their code.

Other files change alongside this one. The TC, TO and TI services are split the same way, and their constructors, which pass the specific validator to the base, must exist in exactly one part. TO keeps its field initialisation in the constructor, while TC and TI initialise fields inline. The project file probably needs to include the new parts, depending on how compilation items are listed, and I still need to check that.

Tests should confirm that behaviour did not move along with the code. GetFooterDTO with null or empty input should return one "合计" row with no amount, and with lines it should return the summed kb_amt. BeforeNewSave should overwrite a client-supplied sheet_amt. CreateDetail with old 12.50, new 10.00 and kb_qty 4 should give a balance of 2.50 and an amount of 10.00. SaveNew should report a repository exception through err and return false. CompletePriceInfo should accept a missing supplyNo. For TC, TO and TI, CreateNewMaster should return null on a null DTO and produce a not-approved master with the right trans_no.